When laptop data is merged back into the main database, attribute values whose text is a number, but a number missing from the option mapping, currently lose their AttributeOptionID. These are options that already exist centrally and were never remapped, so clearing the link breaks the association between the value and its option after import. The link should be cleared only when the value text is not a number at all. A mapped number should still be rewritten to the central ID. This should hold the same way in every import path that remaps option IDs.

Today each remapping block parses Value.Value as an int. If it parses and AttributeOptionMapping contains the key, both Value and AttributeOptionID get the mapped ID. Every other case falls into a plain else that sets AttributeOptionID to null. That else covers two different situations. One is text that is not an id at all, such as free text under an Integer attribute. The other is a valid option id that has no entry in the mapping. The mapping probably holds only options that were created on the laptop and given new central IDs, so an unmapped id most likely already refers to an option in the main database. Clearing it throws away a correct link.

The narrow fix is to turn the else into an else-if that clears the link only when int.TryParse fails. An unmapped number then keeps both its Value and its existing AttributeOptionID. I could compute the parse result once and branch on it, but I'd rather keep the change minimal and consistent across the four blocks in this file and the same pattern in the sibling import classes, which all need the identical edit. Parsing twice is cheap. The comments describing the behaviour need updating too, including the note about operator precedence, which should now say Integer and SingleSelected values lose their option ID only when the text is not a number. The condition's && and || grouping itself stays as it is.

Edge cases are an empty or null Value, which fails to parse and so gets cleared, and negative or out-of-range numerals, which behave by TryParse rules. Tests should pin three cases for each data type: a mapped id rewrites both fields, an unmapped numeric id keeps its original AttributeOptionID, and non-numeric text keeps its text with a null AttributeOptionID.